The example program builds a fresh CRC32_2 object just to print the CRC32/MPEG value, then builds another one just to print the STM32 CRC. This is wasteful and reads oddly in sample code. Both values should come from one calculator, with the printed output unchanged.

Right now the example prints several checksums of `read.data`. Each one comes from a freshly built calculator: `CRC8`, `CRC16`, `CRC32`, and then `CRC32_2` twice, once for `CalcuCRC32` and once for `STM32_CRC32`. The doubled construction is the only repetition. If `CRC32_2` sets up a lookup table in its constructor, which is probably the case, that setup runs twice for no reason. It also suggests to readers that each method needs its own object.

I'll create one `CRC32_2` instance in a local variable and call both methods on it. The format strings and the order of the output lines stay the same. The one thing I still need to confirm is that `CalcuCRC32` and `STM32_CRC32` don't leave state behind on the object that changes the next result. If either one does, sharing the instance would alter the STM32 value. A check should run the example on the same input before and after and confirm the printed hex values match exactly. I'm leaving the single-use calculators as they are.